Date and datetime placeholders in datasource queries break in three ways. When a parameter value is passed as a string instead of a DateTime, the DATE and DATETIME cases throw an invalid cast. When the " as " clause is written in mixed or upper case, such as "AS Date(de-DE)", the value and format come out lower-cased, which corrupts the value. When the culture in parentheses is empty, the parse fails. All three should work, and the default culture should be en-US whenever none is given.

In the parameter branch, the DATE and DATETIME cases cast the parameter directly to DateTime. That only works if the caller already supplies a DateTime, and it throws when the value arrives as a string, which is probably common for values passed in from outside. I want to parse it the same way the inline-value branch already does, with DateTime.Parse(parameter.ToString(), culture), using formatValue as the culture and falling back to "en-US". Calling ToString on an actual DateTime and parsing it back could lose precision or be ambiguous under a culture that doesn't match the current one. That is worth a look, but the main need is to accept strings.

In the inline-value branch, the " as " split runs on val.ToLower(). So t[0], the value itself, is returned lower-cased, and so is the format with its culture name. Lower-casing a date string or a literal can change it, so I split the original string with Regex.Split using " as " and IgnoreCase. That keeps the original casing and still matches any spelling of the keyword. The Contains check stays lower-cased, which is fine because it is only a test. The pattern has no regex metacharacters, so it needs no escaping.

The culture fallback uses formatValue ?? "en-US", which misses the empty string. A format like "Date()" probably leaves formatValue empty, and GetCultureInfo("") returns the invariant culture rather than en-US, so I switch to String.IsNullOrEmpty in all four places. Tests should cover a string parameter with and without a culture, an uppercase "AS" that keeps the value's case, and an empty culture giving en-US parsing.